The investment comparison page shows money amounts in reais that can come out with more than two decimal places. This happens in the gross return, taxes and net final value columns. Currency should always be shown with exactly two decimals, so results look correct and consistent to users comparing products.

The comparison results table builds its rows in a JavaScript template inside the Razor view. Each money cell formats a number with toLocaleString('pt-BR', {minimumFractionDigits: 2}). That only sets a floor. The locale's default maximum for plain decimal formatting is three fraction digits, so a computed value such as a tax amount with leftover fractions can render as something like R$ 1.234,567. The fix is to also pass maximumFractionDigits: 2 in the gross return, taxes and net value cells, which rounds to centavos. The Aliquota IR line already uses toFixed(1) for a percentage and is fine as it is. I could switch to style: 'currency', but that would add its own "R$" symbol and duplicate the literal prefix, and it would change the spacing. Keeping the current options object and adding the cap is the smallest change.

The same template also lives in another rendered view, whose cells lack the money-value class, and it needs the identical fix. A test should fetch /Investimentos/Comparar, find the three R$ toLocaleString('pt-BR', …) calls, and assert that each options object contains maximumFractionDigits: 2.